The chart tests repeat the same long, hard-to-read call wherever a test has to pick a channel by clicking a row header in the chart's statistics table. It is a reflection call that builds a DataGridViewCellMouseEventArgs from a left-button MouseEventArgs. This noise hides what each test is checking, and any change to how the click is simulated has to be made in every copy. Selecting a channel should read as a single plain step in each test, with the click built in one place.

Right now ARowHeaderSelectsAChannelAndUpDownFindTheShotsOutOfTolerance and TheAxisDialogShowsTheViewAndOkAppliesIt both select channel 0 the same way. Each one calls Run on the StatisticsChartControl with the handler name "DataGridViewStatistics_RowHeaderMouseClick", passes ch.DataGridViewStatistics as the sender, and builds a DataGridViewCellMouseEventArgs with column -1, the row index, and an inner left-click MouseEventArgs. The class already wraps other simulated input in small private shared helpers. A drag on Chart1 goes through "OnMouseUp", and Key forwards to "Form1_KeyDown". The row-header click is the only gesture still written out inline.

I'll add a private shared SelectChannel(ch, row) beside Key. It takes the row as a parameter so that later tests can pick another channel, and column stays -1 because this is a row-header click. I'm keeping the Run-by-name approach rather than clicking the grid for real. The other helpers already work that way, and calling the handler directly avoids needing a visible grid and real hit-testing. A short doc comment will say that the helper is a click on the row header of the chart's table.

Both existing call sites then become SelectChannel(ch, 0). Behaviour must not change: the first test still has to find Series1 as CurrentSeries with Standard at 105.8, and the axis-dialog test still starts from the same selection. No new test is needed, because the two tests that already pass through the helper pin it down. Other inline copies of this call may exist elsewhere in the file, and I should search for them and switch them over as well.